In the timer tick handler that cancels idle edits and clears the shown ticket, both elapsed-time calculations use a local named `value`. The name says nothing about what the variable holds, and the project is being cleaned up for readability. Give it a descriptive name, and keep the handler's timing and behaviour exactly as they are.

The handler `timer_Tick` declares one `long` and reuses it in two blocks. The first block takes `DateTime.Now.Ticks - TicksEdition` and cancels the edit when `span.Seconds > 3`. The second takes `DateTime.Now.Ticks - ticksDocumentVisible` and clears the ticket when `span.Seconds > 5`. In both places the local holds a tick difference, but it is called `value`. In C# that name suggests a property setter's implicit parameter, so a reader has to trace where it is assigned to see what it holds. I am renaming it to `elapsedTicks` because that matches what both blocks compute.

I considered declaring a separate local inside each `if` block. The shared declaration works for both, though, and restructuring it is outside a pure rename. The thresholds, the use of `Seconds` rather than `TotalSeconds`, and the comments all stay as they are. The rename should not change behaviour, so the existing timeout checks should still hold. A test would probably only need to confirm that an idle edit is still dropped after the same interval.